Opening the furniture info window for an item with no furniture data breaks it. The name, price and detail fields cannot fill in, and the detail text fails outright because there is nothing to read it from. The window should open cleanly and show blank text in those fields.

Separately, when a wall-mounted object is selected, the control panel still offers the "rotate 45° left/right" buttons. Wall objects should not be turned in 45° steps, so those two buttons should stay hidden for them. This should hold both when the object is first selected and after it is locked and unlocked.

The info-window routine fills two windows: the one on `dv.FurnitureWindow` and the one on `dlc.dlv.FurnitureWindow`. When the data is missing, the else branch sets `textstr` to an empty array and `pricestr` to an empty string. Afterwards it sets the Detail text from `_fd.detail` with no check. If `_fd` is null, that read throws. The empty array is probably a trap too, because the later code that fills the name fields most likely reads an element of `textstr` by index. That code needs a look to confirm, but an empty array cannot survive any indexed read.

I would rather keep the later code as it is and make the fallback values safe. If `textstr` holds a single empty string, any read of its first element gives blank text and nothing downstream has to change. For the detail field, a null check on `_fd` that falls back to an empty string is the smallest fix and keeps both windows in step. I could wrap the whole routine in one early return instead, but then the window would never be refreshed and could keep stale text from the last item. Blank text is the honest display.

One edge remains: `DownloadFurnitureTexture` still gets `_fd` for both Img components. I need to check that the coroutine handles a null argument. Otherwise the texture path just moves the crash somewhere else.

For rotation, the visibility of `RoRight45Btn` and `RoLeft45Btn` is set in two places. One is the lock-button handler, which flips `IsLock`. The other is the selection setup, which runs alongside `firststuck = true`. Both use only `!Furniture.SelectedFurniture.IsLock`. I will add a check that `SelectedFurniture` is not a `WallObject` in both places. If I fix only one, unlocking a wall object would bring the buttons back. `RoSlider` and the ReplaceBtn dim state keep their lock-only rule; the request covers only the 45° step buttons. Whether the slider makes sense for wall objects is a separate question I am not taking on here.

Tests should cover these cases:
- Opening the info window with null furniture data throws nothing, and Detail comes out empty in both windows.
- Selecting an unlocked wall object hides both 45° buttons, while an unlocked floor item still shows them.
- Locking and then unlocking a wall object leaves the 45° buttons hidden.
- Locking a normal item still hides them.